In the WCF control service, only the two list operations, AllEquipInfoNow and AllEquipSNNow, check the access code ("mima"), and that code is a literal written into the source. The queueing operations, EquipServerEvent and EquipOprDO, and the single-device query EquipInfoNow accept any caller. The database service takes no code at all. Every operation that queues a device command, reads device state or touches the database should require the access code. The code should be set per deployment in the program's appSettings under the key JYWCFServer.mima, so changing it does not need a rebuild.

Right now JYCtrlService compares mima to a string literal in two places. AllEquipInfoNow tests for equality and AllEquipSNNow tests for inequality. EquipServerEvent and EquipOprDO take no mima parameter and pass straight to CEquipServer.AddOprParam. EquipInfoNow takes a mima parameter but never looks at it, so it always returns a filled-in or empty CEquipNowInfo. The DB service's execute methods accept only sql and inparam, and its AllEquipInfoNow takes no parameters. The gaps come from the check being inlined per method instead of applied everywhere.

I'll add one internal static helper on JYCtrlService that reads ConfigurationManager.AppSettings["JYWCFServer.mima"]. The DB service can call the same helper, so both services share one key and one comparison. That is better than copying the literal into more methods. When the setting is missing, the helper returns false. An unconfigured deployment then rejects every call rather than matching a null mima. Rejected calls return null, which matches how the list methods already behave. EquipServerEvent and EquipOprDO gain a trailing mima parameter and check it before anything is queued. EquipInfoNow checks before building its result.

Adding a parameter changes the operation contracts, so the IJYCtrlService interface and the DB service contract must change with it. Clients and the test host config probably need the new parameter and the appSettings entry, which is still to confirm. The REST service gets its own equivalent change under a separate key. Tests should cover three things. A wrong code must leave nothing queued, checked with GetOprParam returning null. The right code must still queue and return the "[unid][...][ok]" string. EquipInfoNow and each DB operation must return null for a wrong code and real data for the right one.